Apps that supply their own theme resources through an ICustomResourceLoader cannot get those colors from a Theme. Platform color lookup does not go through the app's loader. It does not follow an alias that one resource id gives for another, and it is not refreshed when the loader raises ResourcesChanged. Theme should resolve platform colors through the app's loader, including aliases, and raise ThemeChanged when the loader's resources change. This lets custom themed colors work in Fabric components.

The tests here build engines and components through IReactPackageBuilderFabric. Nothing yet constructs a Theme directly with a custom resource loader. I want to construct one as Theme(null, resources), with no React context and an app-supplied ICustomResourceLoader. TryGetPlatformColor should then ask the loader for the named resource. A CustomResourceResult can carry either a concrete Resource or an AlternateResourceId, so the lookup has to follow that alias and resolve the target id. This probably needs a loop or recursion in the Theme implementation, and it needs some guard so that an alias which points back at itself cannot cycle forever. An id the loader knows nothing about should make TryGetPlatformColor return false rather than fall back to a default color. A Theme with a loader must not report IsEmpty.

Theme also has to subscribe to the loader's ResourcesChanged event and re-raise it as ThemeChanged, so that components re-resolve their colors. The test pins four things down. "Highlight" resolves through its alias "Accent" to ARGB 255, 0, 120, 215. "Unknown" fails. IsEmpty is false. A single Change() call on the loader fires ThemeChanged exactly once. Theme's constructor and projection probably need adjusting to accept a null context, which is worth checking on the native side.